The bond UDF group wraps its converter and formatter method-group arguments in redundant parentheses, e.g. (ConvertResultToDateTime) and (FormatCellAsDateTime), when calling RestGetUdfBondPropsCurrent and RestGetTsqLastMeasures. The spread lookup also stores the unboxed double in a temporary only to return it on the next line. This noise makes the long call lines harder to read and review, and it is inconsistent with other calls in the same file that pass ConvertResultToDouble bare. Clean this up so that every Excel function keeps exactly the same behaviour, help topic, field name and result.

Each exported Excel function in this group forwards to a shared helper. It passes the caller name taken from MethodBase.GetCurrentMethod().Name, the bond id, a service field name such as "GalnerelMaturityDate" or "GalnerelPlacedVolumeNew", an optional result converter, an optional cell formatter and a trailing false. Many of these calls wrap the converter and formatter method groups in parentheses. That is legal C#, but the parentheses do nothing. The call to RestGetEmissionTsquotesByPeriod in the same file already passes ConvertResultToDouble without them, so the file mixes two styles for the same thing.

Removing the parentheses does not change what the compiler does. A parenthesised method group still goes through the same method-group conversion to the delegate parameter type, so the same delegate is built. Overload resolution sees the same argument either way, because the parentheses do not turn the method group into a different kind of expression. The null arguments for a missing converter or formatter stay exactly as they are, including in GalnerelCouponPeriod, where the converter is null and only FormatCellAsIntNumeric is passed. The field-name strings must stay untouched. The comment above GalnerelCurrentCuponRate notes that these spellings, like "GalnerelCuponPeriod", have to match the service path exactly, so I only touch the delegate arguments and leave the literals alone.

The same cleanup applies to RestGetTsqLastMeasures in the freshest-value-date function. Its defaults comment, floor 4 and an empty price type becoming type 5, stays as written. GalnerelMargin assigns the helper's result to a local and then inspects it further down. I only unwrap its converter argument and keep the local, because later code uses it.

In the spread branch the code casts idResult to double, stores it in result and returns it straight away. Returning (double)idResult directly does the same thing. The method returns object, so the value is reboxed either way, and the `is double` check guarding it stays unchanged.

I considered a wider refactor, such as a small wrapper per converter/formatter pair, because the date trio of ConvertResultToDateTime with FormatCellAsDateTime repeats so often. I chose not to do it. It would add a new abstraction, and it could also disturb the reflection-based caller name: the comment on the first function says that name has to match the exported function. If the lookup moved into a shared wrapper, GetCurrentMethod would report the wrapper's name instead. A pure syntactic cleanup keeps every exported signature, ExcelFunction HelpTopic value and argument order exactly as before.

Nothing else in the project needs to change, since no signatures or names change. For verification, the build should succeed with no new ambiguity errors, which would be the only way the unwrapped method groups could behave differently. A light regression test, if the helpers can be stubbed, should call a date function, a numeric function with a null formatter, and GalnerelCouponPeriod with a null converter. It should assert that each passes the expected field name and delegates through to the helper. It should also confirm that the spread path still returns a boxed double when the period lookup yields one.